Downloading and playback on the media detail screen misbehave. If a download finishes while the screen is paused, the progress dialog stays open and the file never shows up in the gallery. Each new download on the same screen updates the progress bar more and more times. A failed download still gets passed to the media store, and the broken file stays on disk with no message to the user. Leaving the screen also leaves the media player and its touch handling alive. Downloads should finish cleanly and report failure, and pausing should free the player.

Today the WebClient is created in OnCreate, but OnWebClientDownloadFileCompleted is attached in OnResume and detached in OnPause. A download that completes while the activity is paused raises the event with no handler attached. mProgressDialog is never dismissed and the file is never scanned. The progress handler has the opposite problem. The download method adds a new lambda to DownloadProgressChanged on every call and never removes it, so after several downloads several handlers all write the same percentage into the dialog.

The simplest fix that follows the client's own lifetime is to subscribe both events once, right after the client is constructed, and leave them attached for the activity's life. Moving only the completion handler into OnCreate and keeping the progress lambda in the download method would still stack handlers. Unsubscribing the lambda would need a stored delegate for no real gain. Progress still arrives off the UI thread, so the RunOnUiThread wrapper stays. The subscribe and unsubscribe pair in OnResume/OnPause goes away, and so does the old comment warning about the stacking.

The completion handler currently scans whatever ended up on disk, even though its own comment says it runs for finished, failed and cancelled downloads alike. I want it to always dismiss the dialog and then stop on e.Cancelled. On e.Error it should delete the partial file at mDownloadFile.Path and show an alert using the general "AlertError" title with a Danish message telling the user to try again later. Only a real success reaches MediaScannerConnection.ScanFile. The comment changes to match. A cancelled download does not remove the file in this handler. I still need to check what the cancel path does with a partial file.

In OnPause the player is paused and its Error, Prepared and BufferingUpdate handlers are removed. The touch handler on mAnchorView is left attached, though, and the player is never released. I will also remove OnAnchorClicked from mAnchorView.Touch. After the try/catch I will call mPlayer.Release() and null the field, so a paused screen does not hold the media resources. This only works if OnResume, through UpdateMediaData, builds a fresh player rather than assuming mPlayer survives. That still needs a look, and so does any other code that touches mPlayer after a pause. Release sits outside the try, so an exception from Pause does not skip it.

Tests should cover four things. Start two downloads in one session and check that each progress event updates the dialog once. Pause during a download, let it finish, and resume: the dialog must be gone and the file scanned. Make a download fail: the partial file is deleted, the alert appears and nothing is scanned. A cancel should only dismiss the dialog. A pause/resume cycle on a video item should leave a working player, with no stale touch handler firing on the released one.